The debug message repository does not build: the async insert calls for the debug message and its exception log pass the cancellation token under a parameter name the LinqToDB insert methods do not accept. It should compile again, with callers' cancellation still reaching both inserts.

When adding a debug message, the repository first calls InsertWithIdentityAsync on the message, converts the returned identity to long and stores it as DebugMessageId on the exception log, then calls InsertAsync for that log. Both calls pass the token as a named argument, cancellationToken:. The LinqToDB extension methods probably name that parameter token, so the named argument matches no parameter and compilation fails, most likely after a library update or a wrong assumption about the signature.

I keep the named-argument form and just rename it to token:. Passing the token by position would mean filling or skipping the optional parameters that probably come before it, such as table and schema names, which is brittle and hard to read. Dropping the token would compile but would stop cancellation from reaching the database calls. Other repositories probably use the same pattern and need the same rename, so I will look for them. A test should check that a cancelled token makes the add operation throw OperationCanceledException, and that a normal call still sets DebugMessageId to the new message's identity.